In the battle scene, the BattleInterface prefab comes up active as soon as it is instantiated. In the editor its root was saved inactive. Its scripts therefore wake too early, before the game shows it and before it sits under its parent. It should start inactive and wake only when the game first shows it, matching the editor.

The instantiation hook handles each spawned prefab by name. It disables any child listed in inactiveChildren, then attaches the mapped script, looked up by "level/name" or by the bare name. Nothing records that a prefab's root was saved inactive. So every root stays active, and its scripts' Awake/OnEnable run the moment it is instantiated, possibly before it has been reparented. For battle/BattleInterface that is wrong. I'll add a small set keyed by "scene/name", the same key form as the scene-scoped prefabs lookup, and deactivate the root when it matches. The check runs before AddScript, so the added script does not wake while the object is inactive.

A separate set keeps this apart from inactiveChildren, which uses transform.Find on child paths and can't address the root. Other code probably has to activate the object later, so that still needs a look. A test should check that the interface spawns inactive and that its script first wakes after being activated under its parent.